The repository integration tests do all their work inside one long unit of work with one DbContext, saving midway and asserting on the same tracked entities. That is not how the server runs: each request gets its own unit of work and sees only what earlier requests committed. Because of this, bugs that appear only across separate units go unnoticed, for example updates that arrive as detached entities, collections relinked on a fresh context, or rows that never actually commit. The tests should run each step as a separate request and assert on the data a later request reads back.

Today each test in this file opens a unit of work with `_fixture.Begin()`, signs in with `_fixture.SignIn(...)` (or `Session` for the login attempts), and then inserts, updates, deletes and reads through one repository instance. It calls `CurrentUnitOfWork.SaveChangesAsync()` between steps and finishes with `uow.Complete()`. Every read after a write therefore goes through the same change tracker. In the release test, `releases.Get` returns the tracked entity, and that same object is edited and passed to `UpdateAsync`. Detached-update handling is never tested there. The reads also prove little about what was committed.

To fix this I want a fixture helper that runs a delegate the way one server request would. It opens a session as the admin of the default tenant, begins a unit of work, sets the organization unit (the default unit, or none), awaits the work, calls `CompleteAsync`, and returns the result. The result matters because ids and entities have to leave one unit and enter the next. `SignIn` then has no callers and goes away. The other test files that used the begin-and-sign-in pattern move to the same helper. That includes the unit-scoping test, which now needs an option to run with no unit chosen. In this file I add a small private `Repository<T>()` shortcut so the repeated resolves stay short, and the `Abp.Domain.Uow` using is no longer needed.

I considered keeping one unit of work per test and only clearing the change tracker between steps. I rejected it. It still shares a context and a transaction, and it would not go through completion, which is where the stamping and save errors actually surface. Separate completed units are closer to production. Tests may also leave committed rows behind, so names such as "Generic", "Sched" and "RelEnv" still need to stay distinct from one test to the next.

Edge cases need care. The schedule and release updates now build a new detached entity. That entity has to carry `TenantId`, `OrganizationUnitId` and now `CreationTime` from the inserted one, or the update would overwrite them with defaults. The release update sends only the version being kept, with its `Id` and `ReleaseId`. That checks that a missing child is removed when the graph comes in detached. The schedule update replaces its robot with a stub holding only `Id`. That checks that robots get linked rather than inserted, since the robot count stays at 2. Reads that need `Robots` or `Versions` use `GetAsync` with includes. Delete runs in one unit and the not-found check runs in a later one. For the login-attempt test, the old filter on `TenantId` drops out: the helper always runs as the default tenant, so `GetAll()` should already be scoped to it. I should confirm that the tenant filter really applies in that case.

One behavioural difference: the login-attempt test used to run with a tenant session and no user. It now runs as the admin. The insert rules look at `UserId` and the user name on the attempt itself, so the assertions should still hold, but I need to check that.

The tests should verify what a later request sees: the tenant and unit stamped on insert, the first-or-default, count and id queries, the update surviving a fresh read, NotFoundException after delete on both the sync and async `Get`, only the second robot linked after the schedule update, only version 1.0.2 remaining with the description "kept", `RemoveInactiveVersions` leaving no versions, and exactly two stored login attempts, one of them InvalidPassword.